The tournament staging and restore code is hard to read. Locals have cryptic names like `cart_v` and the single letters `o`, `t`, `c` in the weather restore. The order-cancel check uses a non-short-circuit `|` that needs a comment to explain it. The "no saved variable" value for banked kit items is a bare -1. Related code elsewhere has the same mix of magic numbers and reused locals.

I want these spots to say what they mean, with no change in behaviour: the same chat messages, logs, banked item data and weather restore. Future edits to this code should not depend on decoding abbreviations.

In the staging block, `cart_v` is true when a vehicle is ordered (`orderedVehicleFromTerminal != -1`) or already in the dropship. It is combined with `cart > 0` using `|`, and a comment explains why that is harmless. The name says nothing, and the comment exists only to defend an unusual operator. I'll rename it to `vehicleOrdered` and use `||`. Both operands are plain bools with no side effects, so the result does not change and the comment can go. The chat text ("Tournament mode cancelled … ordered item(s) and a vehicle") and the `[TournamentApply] staging` log keep the same wording and only read the renamed local.

When kit items are added to the bank, `shells` falls back to a literal -1 for items that do not save a variable. The comment next to it says only that any other item's data stays -1. I'd rather name that meaning where the spawner owns it, so I'll use `ItemSpawner.FreshItem`. That constant must equal -1, or whatever the spawner already treats as "no saved data", or banked entries would restore differently. I need to confirm its value and check that every other place writing a `Data` sentinel agrees with it.

`RestoreWeather` deconstructs `_savedWeather` into `levelId, o, t, c`. I'll give them names that match the level fields they go back into: `overrideWeather`, `overrideType` and `current`. The names must follow the tuple's positional order where the snapshot is taken, so I'll check that site before renaming. Otherwise the names would lie about which value lands in which field. The order of operations stays as it is. The snapshot is still cleared before the bounds check, so it is never restored twice, and `RefreshScreens` still runs last.

The same cleanup is happening alongside in the run and net code. There, `fromBank`/`loose` become `scoring`/`counted`, hello-byte literals become named constants, and the reused locals in the SimpleHQ sync writer go away. I'll keep this file consistent with that. Tests should pin the unchanged behaviour:
- Staging with only a vehicle ordered, and with only items ordered, still sends the cancel message.
- Staging with neither sends nothing.
- A kit item without `saveItemVariable`, or with negative shells, still banks `Data` equal to -1.
- Shells are still clamped to 0–2.
- `RestoreWeather` puts back each of the three weather fields correctly and is a no-op on a second call.